Several comments in the story scene controller still carry stray version tags ("//1.7.11") next to the selected-banner field, the SetScrollViewAnchor call and the ScenarioSelect.MakeHud call. These tags say nothing about behaviour and confuse readers. They should be gone, leaving clean, descriptive comments.

In StoryMain, three places carry a trailing "//1.7.11" marker. One is the SelectScenarioBanner field, whose Japanese comment ("selected scenario") stays. The others are the SetScrollViewAnchor() call before SetAnchor() and the ScenarioSelect.MakeHud() call after OnHud(). The markers record when the lines were touched. They add nothing for someone reading the logic, and they go stale. Source control already keeps that history, so I'll strip the markers and change nothing else. Call order, field declarations and the descriptive comments all stay exactly as they are.

The HTTP helper in the drop namespace has the same kind of version-tagged comment ("4.0" before the wait-for-response note), so I'll clean it the same way for consistency. Rewording other comments or touching code is out of scope. Because only comments change, the compiled behaviour is identical. There is nothing new to test beyond checking that the project still builds and the story scene still lays out its scroll view and HUD.